The support ability tests skip the parts a player actually uses. They add abilities and fire them by calling the player object directly, so a broken shop tab, a wrong price, or a support menu button that never becomes usable would all go unnoticed. The tests should buy support abilities the way a player does: in the build phase, through the shop's support abilities tab, paying cash. They should call them in by clicking the support menu's buttons. They should also check that each button is only usable once something has been bought and that it shows how many are left.

Right now the gunship test and the bookkeeping test call `player.SupportAbilityBought` and `player.ActivateSupportAbility` on the player directly. The bookkeeping test buys two, then one more, then uses one, and expects the quantity log to read "PlaneRun 0>2", "PlaneRun 2>3", "PlaneRun 3>2". This proves the counting on the player. It never touches the shop that sells these abilities or the support menu that spends them, and the file's own summary says it is "called in as the support menu's buttons do". So a regression in pricing, in the shop tab, or in the menu buttons' wiring would still pass.

The shop and build mode tests are moving to input-driven checks anyway. `ShopSessionTests` is gaining a mouse-style `Click` through the event system and a static `SetCash`/`Cash`. `BuildModeTests.Press` and `ToBuildPhase` are becoming public. I'd rather reuse those than write a second way of driving the UI. I'll add a small helper that goes to the build phase and sets cash to exactly `ItemPrice() * count`. It presses the `ShowShop` key, opens the "SupportAbilities" tab, clicks the ability's buy button `count` times, and presses `ShowShop` again to close the shop. It relies on `ShopSessionTests` also offering `Tab` and `Buy` lookups, which I still need to confirm. Setting the cash to the exact total lets me assert that `Cash` ends at 0, which shows each purchase was actually charged at the listed price.

For the menu side I need the button belonging to one ability. I'll search the `ZS_HUDManager` for its `ZS_SupportMenuUI`, then among its `ZS_SupportMenuItemUI` children pick the one whose `supportAbility.ItemName()` matches. I compare names rather than references because the menu may hold a different instance than the prefab I'm asking about. Using `Single` means a duplicated or missing entry fails loudly instead of returning the wrong button.

Buying through the shop happens one click at a time, so the expected log changes to "PlaneRun 0>1", "PlaneRun 1>2", then "PlaneRun 2>1" after the click. I'll buy two rather than three so the cash check stays simple. Before buying, the plane-run button should not be interactable, since there is nothing to use yet. After buying it should be interactable. After one use, its `Text` should read "1". The existing checks stay: one held instance per ability, and the player's own instance is handed to `OnPlayerActivateSupportAbilityPlaneRun` listeners.

The gunship test now also has to enter the build phase before buying. That changes what state the zombie spawn runs in, so the errors assertion is more likely to trip. I'll pass the joined `TestGame.Errors` as its message so a failure says what went wrong. The button lookup is made when the test needs it. In the bookkeeping test it is fetched before anything is bought, and I keep that same reference afterwards. That only works if the menu keeps its items rather than rebuilding them, which is worth watching if the test turns flaky.

What the tests pin down, then: every ability is held once and starts at zero. Buying through the shop costs the listed price for each unit and raises the quantity one at a time. The support menu button is disabled at zero, enabled once stocked, and shows the remaining count. Clicking it spends one and activates the player's own instance, so the gunship still reaches its plane run with a target.